The window's code has three small defects. An empty catch block quietly swallows failures. The ink-status click counter is bumped from background threads without synchronization, so clicks can be lost. The PPT tool button is always snapped to the bottom of the drag canvas instead of staying where it was dragged.

In the drag handler for BtnPPTTool, the code computes desiredTop and clamps it against DragCanvas.Height minus the button's ActualHeight. The final Canvas.SetTop call then ignores that result and always passes the bottom edge, so the button jumps to the bottom whatever the pointer does. Passing desiredTop fixes this and keeps the existing clamp, so the button still cannot leave the canvas. A test should drag the button to the middle and check it stays there, and drag it past the bottom and check it is clamped.

On stylus up, a new thread does Constant.inkStatusClickCount++. That read-modify-write is not atomic, and other handlers do the same from their own threads. Interlocked.Increment makes each increment atomic, and every other increment site needs the same change. This probably requires the counter to be a plain int field. Separately, the empty catch hides errors. A bare throw rethrows with the stack intact instead of discarding the failure.